The client service files carry a pile of stale using directives for namespaces they no longer use, some of which probably no longer exist after recent renames. That clutters the code and can break the build. The goal is to keep only the imports each file actually needs.

This service file in FENROBEX.Client.CoreModule.Services imports several namespaces whose types it likely does not touch: Infrastructers.Entities, the ResourceTreeVisibleSettingEvents, TransformDataLifecycleEvents and DialogControllerExpanderEvents event namespaces, and FENROBEX.Service.DataContracts. Across the module, other services are being cleaned up the same way, alongside renames such as PQZStatus.Success becoming PQZStatus.OK and StandardConfigurationEnum.SessionId becoming STD_SESSION_ID. Stale imports that point at moved or deleted namespaces stop compilation, and the rest just hide what a file really depends on.

I drop these imports instead of suppressing warnings or adding stub namespaces. The general Infrastructers.Events import stays, since event types used here probably live there. I still need to check that no type in this file resolves only through a removed namespace, such as an extension method or an event class. The test is that the solution compiles without new errors or ambiguous references and that the service's behaviour stays the same.